The EtherCAT slave identity accessors (vendor ID, product code, revision, serial number) and the type-identifier lookup are cluttered with redundant casts and `this.` qualifiers. They add noise and warnings without changing behaviour. The code should read cleanly while returning exactly the same values.

Today the getters for VendorId, ProductCode, RevisionCode and SerialNumber return `(int)this._identity.X`. The type-identifier property passes each identity field through an explicit `(Int32)` cast to `TwinCAT.Privalix.ProductInfoConverter.Convert`. The fields of `_identity` are probably already `int`, so these casts do nothing and the `this.` prefix is just noise. The same kind of cleanup applies elsewhere: a `UInt16` passed to the `Version` constructor widens implicitly to `int`, and a settings object is needlessly cast to its base type. I'll drop the casts and qualifiers rather than change field types, because the aim is readability with no change in behaviour.

Before removing each cast I need to confirm the source type is `int` or widens implicitly to it. If a field turned out to be `uint`, dropping the cast would not compile and the `(int)` would be doing real work. A quick test should pin down that identity values, including large ones, come back unchanged and that the lazily cached `_typeIdentifier` still resolves.